The buff HUD sometimes shows wrong or stray icons. An id that is already on screen can take a second sprite from the pool when it is queued again. Sprites returned to the pool during a rebuild can also stay visible. Each buff should show exactly one icon, and unused sprites should stay hidden.

When the waiting queue is drained, each dequeued id is looked up in mUsedIconInfoDic. If it is found, a sprite is popped from mIconStack and given that id's spriteName. The only guard is presence in the dictionary, which drops ids removed while waiting. An id whose IconInfo already has isShowing set gets a second sprite. That overwrites iconInfo.icon, so the first sprite is orphaned while still on screen, and the pool shrinks. I'm adding a check for !iconInfo.isShowing to that condition, so a duplicate entry is skipped the same way a removed one is. I prefer this to deduplicating at enqueue time because it stays correct however the queue was filled.

In the rebuild path, where mIconStack is cleared and refilled from iconArr, sprites go back into the pool without being deactivated. Any that were visible stay on screen. I'll call NGUITools.SetActiveSelf(icon.cachedGameObject, false) on each one before pushing it. I still need to check that the show path activates a popped sprite, so hidden ones come back when reused.

Tests should cover two cases: queuing an id twice leaves one sprite in use, and after a rebuild every pooled sprite is inactive.